When a source sync is failed with pending tasks retained, the session log's item logs for items that were still queued or syncing are not marked Canceled. The failed session's record should show which items were cut off, consistent with the items themselves.

Today the handler calls UpdateSource first, but only in RetainPendingTasks mode. It calls UpdateSourceLog after that. UpdateSourceLog picks which item logs to cancel by looking at their items' current statuses. UpdateSource has probably already moved those items off Queued/Syncing, since the tests expect them to end up Canceled. So by the time the log is updated, no item looks in-flight, and no item logs get canceled. That is an ordering dependency. I'll run UpdateSourceLog before UpdateSource, with a comment explaining why the order matters. I could instead make the log logic read the log's own statuses, or capture the selection beforehand. Reordering is smaller and keeps the selection rule where it lives. The other modes don't call UpdateSource, so this bug only shows up in RetainPendingTasks mode.

Tests should cover a source with one Queued and one Available item. After the fail, the log should be Failed with the message and an end date. Item logs should be Canceled and Finished, and items Canceled and Available. The source should be Failed with SyncInitiatedBy cleared. The deferred-processing mode should fail the log but leave the source Syncing. A session that is no longer open should still be rejected.